Two bugs show up in order pretreatment and invoice validation. First, when a discount is spread across order lines, the rounding remainder is applied only if the very last line of the order is itself being discounted. If the last line is passed through (Fphxz not 0, or TaxAmount of 1 or less), the remainder is lost and the discount lines no longer add up to the total. Second, the tax-rate check against the goods classification rate uses a plain substring match. A rate like "3" is wrongly accepted when the allowed rates are "13". Both should give exact results.

In the pretreatment loop over dataModel.OrderDt, `index` is incremented for every line, both the ones passed through early (Fphxz != 0 or TaxAmount <= 1) and the ones that get a discount share. The remainder check fires only when `++index == dataModel.OrderDt.Count`, so it is true only while processing the list's final element. If that final element is a passed-through line, the check never runs. Then sumZkTaxAmount ends up, for example, at 9.99 instead of 10, and the cent is silently dropped.

The intent is to put the remainder on the last line that actually receives a discount. The simplest correct way is to find that line up front with LastOrDefault, using the same predicate the loop uses in reverse: Fphxz == 0 && TaxAmount > 1. Inside the loop I compare by reference with `item == lastZkItem`. I could instead count the eligible lines and compare against a counter, but that means keeping two counters in sync with the skip condition. A precomputed reference is clearer, and it lets `index` go away entirely. If no line qualifies, lastZkItem is null and the loop never reaches the discount branch anyway. Duplicate items are not a concern, because the comparison is by reference.

For the rate check, `model.Sl.Contains(sl)` treats Sl as a string. A goods rate of "3" matches "13", and "1" matches "10". I'll match sl as a whole number token with a regex, using lookarounds that reject a neighbouring digit or dot, so "3" does not match inside "13" or "0.3". Whatever separator Sl uses, probably commas or slashes, keeps working. I also guard a null Sl with `?? ""`, which Contains would have thrown on. Since sl comes from ToString("0"), it contains only digits and needs no escaping. The change also needs a using for System.Text.RegularExpressions.

Tests should cover items 50, 50, 50 with a discount of 10, plus a trailing line with Fphxz != 0. The discount shares must still total exactly 10, with the remainder on the third discounted item. For the rate check, sl "3" against Sl "13" should fail the check, sl "13" against "9,13" should pass, and a null Sl should produce a mismatch without throwing.